This part of the puzzle scene no longer lines up with the rest of the scene class, which is being split across several files. The enumeration of scene child objects now names the puzzle-scene Jerry and the bonus-stage Jerry as separate, clearly distinct entries. The system root is meant to be reached directly rather than through the instance. This file still uses the old Jerry entry name and instance-qualified system root calls, so it falls out of step with the others. It should use the current names so that the scene builds and behaves as before.

Today the four Jerry movement helpers (JerryLeftMoveMotion, JerryRightMoveMotion, JerryUpMoveMotion, JerryDownMoveMotion) each choose a child object index. In the Puzzle scene they use ScenePuzzle.eObject.JERRY, and otherwise JERRY_L. The routine that places Jerry on the chosen start cell also writes to the JERRY child's localPosition directly. Sound calls in the door and cave handling, the PuzzleUseGem calls in the gem and retry branches, and the scene-change calls behind combine_btn, gacha_btn, world_btn and stage_btn all go through this.SystemRoot.

The other partial files of ScenePuzzle show the direction things are taking. They call SystemRoot.AssetManagerScript with no instance qualifier, and they select the acting character with eObject.TOM or eObject.JERRY_L. The plain Jerry entry is probably being renamed to JERRY_S, so it reads as the small counterpart of JERRY_L. If that is right, this file stops compiling once the enum changes. Reaching SystemRoot through this would also break if SystemRoot is now a static member, because C# does not let static members be accessed through an instance. Both problems are mechanical. The fix is to follow the new names, with no change to behaviour.

I am choosing to rename each use instead of adding an alias. An alias such as JERRY = JERRY_S in the enum would keep this file building. But it would leave two names for the same slot, which is exactly the ambiguity the rename is meant to remove. Replacing this.SystemRoot with an unqualified SystemRoot matches the new partial files and works for either a static property or a static field. I still need to confirm which of the two it is, and that nothing else in the class declares an instance member named SystemRoot that would shadow it.

There are edge cases to keep in view. The ternaries must keep their shape: Puzzle maps to the small Jerry, and every other scene maps to JERRY_L. Only the enum member name changes. The start-cell placement routine is different, because it always uses the small Jerry index with no scene check. That stays as it is, although the new partial files move TOM in the Puzzle scene, so whether that routine should move TOM is worth a separate look rather than a silent change here. The integer value behind the renamed member has to stay the same, since getChildObject indexes by the cast int. If the enum is reordered, the child object list in the scene has to follow.

I also need to search the rest of the project for remaining uses of eObject.JERRY and this.SystemRoot. The other partial files, and anything outside the class that refers to ScenePuzzle.eObject, probably need the same update. The enum declaration itself has to carry the new name. Any inspector or prefab data that relies on the ordinal should be checked too.

For verification, the project should build with no remaining references to the old member. A play test should show that in the Puzzle scene Jerry's left, right, up and down motions still pick the same object and animations (j005, j003 and the others). The bonus stage should still use the large Jerry. The door sound, the DELIGHT2 jingle, gem use and the four give-up buttons should all trigger as before, with give-up sending the player to PickelManage, Gacha, Decoration and StageSelect respectively.